The client tests that talk to the in-process game server rely on two copies of the same helpers. One copy starts the server, posts raw requests, creates extra players and builds config tables for the JobsB tests. A second copy does the same for the other tests. The server keeps its state in statics, so two suites in one process can end up starting it twice and reloading that state under each other. I want one shared way to start and reach the server per process, and one table builder, with the JobsB tests using them.

Today the JobsB fixture logs in with JobsB.LoginClient and creates Bob with JobsB.NewPlayer. It sends Bob's actions and admin calls through JobsB.Post(action, token, json), waits on callbacks with JobsB.Pump, and builds config tables with JobsB.Tab. JobsB holds its own copy of Tab, a row builder that pads short rows with 0. It also holds its own server startup code. Another helper class, the one that ticks EngineHost and restores the synchronization context, has an identical Tab and its own ServerUrl that starts a server on a free loopback port. These are two independent starters for a server whose state lives in statics.

That duplication is the real problem. If both suites run in one process, each helper picks its own port and calls GameServer.Program.Main again. The second start reloads the shared static state while the first suite's tests still rely on it. The fix is a single TestServer class that owns the port. Its Url reuses a server that is already listening on GameServer.Program.Port when that port is not the default 8080. Otherwise it starts one on a free port with its own temp data directory and polls, up to 200 times, until it accepts connections. Post, NewPlayer and Login move onto it. Both old copies of the startup code and the unused networking usings go away.

I am choosing to move callers onto the shared helper rather than keep JobsB.Post as a thin forwarder. A forwarder would preserve the old (action, token, json) order next to the new one. The new signature is Post(action, json = "{}", token = null), which puts the optional token last. Keeping both orders invites silently swapped arguments, because all three parameters are strings and the compiler cannot catch a swap. So each call in this file has to be rewritten with json second and BobToken third. Admin.sendMail, which used to pass a null token explicitly, now simply omits it.

The edge cases are all about argument order. Every Friend.* and Guild.* call made as Bob must still carry BobToken; if one loses it, the server sees an anonymous request. Two calls chain into the reply, the Guild.Create id read through ["R"]["id"] and the Guild.Help check on ["E"]. They still read the whole reply object, and the new Post returns the whole reply (R, E, C), so indexing stays the same. NewPlayer still returns the login reply's R object, so the existing use of it for Bob should keep working, though I want to confirm how Bob and BobToken are derived from it.

Other changes follow from this. Pump and Tab calls in this file switch to TestClient. Db, InitHome and LoginClient stay on JobsB. InitHome itself needs its Tab calls switched. Whatever else still calls JobsB.Post, JobsB.Pump, JobsB.Tab or the old ServerUrl needs a look and the same rewrite, or the build breaks.

For testing, the existing jobs are the check. Friends, cakes, guild search, join, invite and help, mail, flags and avatar exercise every rewritten Post. If a token or body ended up in the wrong slot, the matching assertion fails. It is also worth running the JobsB tests together with the other server-backed suites in one process, to confirm they share a single server and do not clobber each other's state.